When a Gmail message is taken out of the trash, history sync reports it as "deleted". Restoring a message is the opposite of deleting it, so consumers drop mail the user just recovered. Restored messages should come through as changes, not deletions.

In the Gmail history loop, each entry under labelsRemoved is passed to anotar as "deleted" whenever its labelIds include either INBOX or TRASH. Losing INBOX does mean the message left the inbox. Losing TRASH means the user restored it, yet it is still marked "deleted". Only the INBOX check should decide "deleted". A TRASH removal on its own then falls through to "updated".

Moving a message to the trash still yields "deleted", because Gmail usually removes INBOX in the same operation. The messagesDeleted branch still covers permanent removal. A restore that also adds INBOX is marked "created" by the labelsAdded branch. How anotar combines several events for the same id still needs a look, to confirm the right one wins. Tests should check three cases: a labelsRemoved entry with only TRASH gives "updated", one with INBOX gives "deleted", and one with both gives "deleted".